Nearly every test class in the test project carries its own private copy of an in-memory session store that implements ISessionStore. The copies are almost the same but differ in small ways, such as whether Email is stored on save. I want one shared in-memory session double that all cloud-backed tests use, so the copies cannot drift apart and interface changes touch one place.

Right now this appliances test class defines a private nested Session implementing Torrito.Core.PlatformDependent.Interfaces.ISessionStore. Its SaveSession and RefreshAppToken keep only the app token, DeleteSession clears it, SessionExists checks for a token, and the remaining members are plain properties. The order, settings, device-list and other test classes each carry a near-identical nested Session. They are not all the same: the order and settings versions also record Email in SaveSession, keep Email's setter private and return null for AppTokenValidity, while others such as this one expose settable Email and AppTokenValidity. Every new ISessionStore member means editing all of them.

I'll move a single Session into CloudTests and have each class, including this constructor's SessionStore assignment, create CloudTests.Session instead. The shared version has to meet the strictest needs across the copies: it should record Email on save, since some tests probably read it after LoginAsync, and keep Locale and the push-token properties settable, because this class sets Locale to "en-GB". I still need to check that no test writes Email or AppTokenValidity directly, since the more permissive copies allowed that. The existing login, order, settings and appliance tests should pass unchanged, which shows the shared double behaves like every copy it replaces.